Setting the port number on a communication link corrupts its device setting. The port field is written as a bare number without its COM prefix, and the fields are rejoined with a hard-coded ".". Changing the port should give back a setting the link can still open.

Today the setter splits DeviceSetting on GPSXml.Split_s and replaces field 0 with value.ToString(), so the port name loses its GPSXml.COM prefix. It then glues field 0 to the rest with a literal ".", although it joins the remaining fields with Split_s. The result only round-trips when Split_s happens to be ".", and even then the port name is just a number. The serial link's DeviceSetting setter splits on Split_s, uses array[0] as the port name and int.Parse on array[1]. A wrong separator therefore leaves array[1] missing, so the indexer throws, and a bare number probably is not a usable port name.

I will prefix the value with GPSXml.COM and join all fields with Split_s. Split_s is the separator the getter and the links already use. Hard-coding a different literal would just move the mismatch. A test should set the port on a setting shaped like port, Split_s, baud. It should check that DeviceSetting reads back as COM plus the new number, then Split_s, then the unchanged baud, and that the link's setter accepts it.